The public method on EnergyBeam that returns the critical-strike marker position has a misspelled name, "Srike" instead of "Strike". It makes the API awkward to find and search for. It should be spelled correctly, with no change in behaviour.

GetCriticalSrikePosition is public and returns the beam position at Mathf.Clamp01(criticalStrikeParam), offset by criticalStrikeOffsetZ on z. UpdateCriticalStrike calls it to place criticalStrikeSprite while criticalStrikeActive is true. The typo only affects the name, not the logic, so the fix is a straight rename to GetCriticalStrikePosition. The clamp, the z offset and the caller's use stay exactly as they are. I am not adding a deprecated alias with the old name. A misspelled duplicate would keep the confusion going, and the call sites are in the project.

Because the method is public, other scripts may call it. I still need to search the project for GetCriticalSrikePosition and update every caller so nothing breaks at compile time. It would also be worth checking whether anything refers to it by string, such as SendMessage or an editor hookup, since the compiler would not catch those. No behaviour changes, so a test only needs to confirm that the renamed method returns the same clamped position as before.